The shared `TestResult` enum has piled up dozens of alias members for the same outcome: `Fail`, `Failed`, `NOK`, `eFAIL` and many more all equal `FAIL`, and the same holds for pass, incomplete, skipped and the other results. Test-case code uses whichever spelling the author picked, so the same outcome is written many ways across the TPR test files. That makes searching and reviewing hard, and it makes converting a value back to a name unpredictable. Each outcome should have exactly one name, every caller should use it, and no test verdict may change.

Today the `TestResult` enum declares one canonical member per outcome, such as `FAIL = 0`, `INCOMPLETE = 1`, `SKIPPED = 2` and `PASS = 4`. Each one is followed by a long run of aliases assigned to it, each with the same `Description`. Because the aliases share the numeric value, the compiler treats `TestResult.Fail` and `TestResult.FAIL` as the same thing. This file mixes them freely. The force-stop and "Test aborted !" paths set `NotExecuted`. The temperature-over-limit branches set `Fail`. The digital-ping retry path and the under-limit temperature branches set `Inconclusive`. The missing-digital-ping and missing-Thermomux-data paths set `TimeOut`, one through `UpdateTestResult` and one by assigning `qITestResult.TestResult` directly.

The aliases do no harm at runtime, but they cost a lot in maintenance. Searching for every place a test can fail means searching for thirty-odd spellings. Reviewers cannot tell at a glance whether two names really mean the same value. And since several enum names share one value, turning a value back into a name is ambiguous, so anything that logs or reports the name is at the mercy of whichever member the runtime happens to pick. Collapsing the enum to one name per value fixes all three problems.

I could mark the aliases `[Obsolete]` and migrate callers over time. But there are so many of them that the warnings would drown everything else, and the half-migrated state would last indefinitely. Deleting the aliases outright is cleaner. It also turns the compiler into the migration tool: every leftover use of `Fail`, `Pass`, `Inconclusive`, `NotExecuted` or `TimeOut` becomes a build error I have to fix. In this file that means rewriting each reference to the upper-case canonical name. That is `FAIL`, `INCONCLUSIVE`, `NOT_EXECUTED` and `TIME_OUT`, which I expect are already the primary members for those values; I still need to confirm that in the enum.

This is a rename only, and I am deliberately not touching the surrounding logic. The temperature comparisons, the messages, the early returns and the `break` on the Thermomux path stay exactly as they are. Any behaviour question there belongs in a separate change so that this one stays easy to review. Other TPR files and the SyreZo code need the same treatment, and the build will list every one of them. Some checks compare against members that keep their own names, such as `TestResult.CompliantResultsNotVerified`; those probably stay, but I should confirm each is a real member and not an alias being dropped.

The risky edge is anything that handles results by name rather than by value. If a settings file, report template, database column or `Enum.Parse` call stores or reads strings like "Fail" or "Passed", removing the alias will break that parse at runtime, not at compile time. I need to look for string-based uses of `TestResult` before dropping the aliases. The `Description` attributes on the canonical members are unchanged, so display text that goes through the description should render the same.

For tests, I want a check that every `TestResult` value maps to exactly one name, meaning the count of names equals the count of distinct values. That stops aliases from creeping back in. I also want regression coverage on a few representative paths in this file, such as force-stop, the over-limit temperature, and the missing Thermomux data, asserting that the stored numeric result is the same as before. Finally, a test that a value's `ToString()` now gives the expected canonical name would cover any reporting that depends on it.